Tests that click a grid row by what one of its cells shows must first look up the row index through a helper kept in RecordTests. That clutters every call and makes other test classes reach into RecordTests. Clicking a row by its visible text should be a plain, shared step.

Today UserInput.ClickCell takes a grid, a column name and a row index, then clicks the middle of that cell. The only way to find a row by what it displays is RecordTests.RowOf, a Friend Shared helper that scans grd.Rows for the first row whose FormattedValue in the column matches the text. DecisionTests and JobTests call RecordTests.RowOf directly, which ties them to an unrelated test class, and every call repeats the grid. I'll move RowOf into UserInput as a Public Shared function. I'll add a ClickCell overload that takes the text and resolves the row itself.

The old index overload has to stay. JobTests clicks the "Chon" column in a row that is found by So_quyet_dinh_bo_nhiem, so it will call UserInput.RowOf explicitly. The overloads are told apart by their parameter types, Integer versus String, so VB should not mix them up. If no row matches, First throws, which is fine in a test. The existing calls are the real check that the text overload clicks the same rows as before.